This script is cluttered with conversions that do nothing. It looks the Animator up again through `GetComponent<Animator>()` on a field that is already the Animator. It wraps the integer constant 100 in `Convert.ToUInt64` before multiplying it into a `UInt64` reward. It converts `nDefenseMax` to float by hand before multiplying by a float. This noise hides the real behaviour. The comment on `recovery()` is also wrong: it says the 1% heal is truncated and adds 0 below a maximum of 100. The code should read plainly, behave the same, and have comments that describe what it actually does.

`animator` is filled in from `GetComponent<Animator>()`, so it is already an `Animator`. In the start-up code and in `die`, every later `this.animator.GetComponent<Animator>()` just fetches the same component again from the same GameObject before setting `updateMode` or calling `SetTrigger("die")`. I can use the field directly. This keeps the switch to `UnscaledTime` at start-up, and the switch back to `Normal` before the death trigger, exactly as they are.

The kill reward is `ulCoinGrowth * Convert.ToUInt64(100)`. `rewardCoin` is declared `UInt64`, and `ulCoinGrowth` is multiplied straight into `ulong` prices elsewhere, so it is probably already unsigned. A constant 100 converts to that type on its own, so the explicit call only adds noise. The per-type float multipliers after it, such as 1.25f for MIG29, stay as they are. So does the existing precision loss on large values, which the comment already notes.

In `recovery()`, `Convert.ToSingle(nDefenseMax) * 0.01f` and `nDefenseMax * 0.01f` give the same float, because an int times a float is promoted to float anyway. So dropping the explicit conversion changes nothing. The comment is the real issue. `Convert.ToInt32(float)` rounds to the nearest integer, with ties going to even; it does not truncate. A maximum of 60 heals 1, not 0, and a maximum of 50 gives exactly 0.5, which rounds to 0. I am rewording the comment to say the heal is rounded to a whole number and still capped at `nDefenseMax` by `Math.Min`. I am not changing the formula itself.

The related files get the same kind of cleanup: redundant `(GameObject)` casts on `Instantiate`, and `ToString` round-trips. Those should be checked the same way, so that each removed conversion really was an identity. A test should pin down several things. `recovery()` should heal 1 for a maximum of 60, 0 for 50, and never go past the maximum. The reward for a growth of 3 should stay at 300. The animator should be in unscaled mode after start-up and back in normal mode when `die` fires the trigger.